Deleting a generator tile in design mode runs its SQL through a separate named-parameter routine in the SQLite helper. It is the only caller of that routine, which duplicates the positional-parameter path. Deleting should use the common path so the helper keeps a single way to run parameterized statements.

Right now picDel_Click builds a SQLiteParameter array with "@id" and calls SQLiteHelper.ExecuteNonQuery. That overload opens the connection under the obj1 lock, adds the parameters, and returns -1 on a SQLiteException. I want to drop that overload and send the delete through ExecuteParams with a "?" placeholder and EditGenInfo.Id passed directly. That also removes the System.Data.SQLite type from this user control. I am not adding a second named-parameter API, because then the helper would still have two ways to do one job. The "> 0" check treats both 0 rows and -1 as failure, so the 删除成功 branch keeps its meaning. I still need to check how ExecuteParams handles an SQL error. If it throws where the old routine returned -1, the failure path would change.

Before I remove ExecuteNonQuery(sql, paras), I need to search for any other callers. The DesignTests delete test should cover this. It answers the 确定删除 question and then the 删除成功 result with OK through the shared dialog helper. It should check that the chosen row is gone from tgensets and that the row with keptId is still there.